The Taarrof page's action menu only offers to register. A user who already has a registration on file cannot view the data they submitted, and cannot reach their measurement result from the menu even when it should be shown. Both entries are wanted so users can check their status.

Right now the method asks _registerationV2Client.GetRegisterationAsync for the current user's registration. It then adds the same "التسجيل" command on both branches. When the result code matches Founded it keeps the returned object. Otherwise it creates an empty Registration, so OpenTaarrofRegistrationCommand never writes to null. Nothing reflects whether a registration actually exists. I want the found branch to also offer ViewTaarrofRegistrationCommand, with a translated "Registration Data" label. The else branch stays as it is, since viewing an empty registration makes no sense. The existing comment needs rewording so it no longer claims both branches are identical.

Separately, the Qiyas result entry should depend on _openQiyasResultIsVisible, not on the registration lookup. So I add it after the if/else, so it can appear in either case. That flag, the view command and OpenQiasResultPage probably need wiring elsewhere, and I still need to check that. Tests should cover the command count and order for the found and not-found cases, each with the flag set and unset.